Once the guild battle end time passes, the task countdown on the guild scene stops updating, because the whole per-frame update bails out. The battle clock should stay at zero while the task countdown keeps running. Separately, a guardian order with no evolution spec should not crash the scene.

Right now, when `guildBattle.EndTime` minus the global time goes negative, the code writes "00:00:00" to `downCount` and returns. The comment even says this return skips the task countdown below for the frame, so every frame after the battle ends leaves that countdown frozen. Instead of returning, I clamp `time` to 0 and let execution continue. The h:m:s split that follows should then yield zeros, so the clock probably still reads 00:00:00, though I need to confirm the later formatting writes the same string. A test should check that after the end time the task countdown still changes while the battle clock stays at zero.

In the guardian beast code, `getSpecItem<IGuardianEvolution>` can return null for an unknown `CurGuardianOrderEtc`. Reading `EvolutionStage` then throws. An early return leaves the current beast as it is, which matches how repeat calls with unchanged data already behave.